Receiving a long message that contains multi-byte UTF-8 text returns garbled characters wherever a character is split across two receive chunks. Connecting also does not return while the connection stays open, because it waits for listening to finish. Connecting should return once the socket is open, with listening continuing in the background, and long non-ASCII messages should arrive intact.

Today ConnectAsync awaits Task.Run(() => StartListen()). StartListen loops while WebSocket.State is Open, so the connect call does not complete until the connection closes. I'll start the listener as a discarded task so it runs for the life of the connection and ConnectAsync logs its end right away. That also changes what disconnect relies on. The Disconnect summary in another file says the socket's disconnect waits for listening to end. It needs rewording to say the disconnect closes the socket and marks it disconnected.

The decoding bug comes from calling Encoding.UTF8.GetString on each chunk on its own. When a two-byte character straddles a chunk boundary, each half decodes to a replacement character. I'll use one Decoder per message, created inside the outer loop so no state carries over between messages. I'll pass Result.EndOfMessage as the flush flag so trailing bytes are emitted at the end. Joining all the bytes and decoding once would also work, but the per-chunk decoder keeps the current append-as-it-arrives structure. The test server should reply with a string starting with "x" followed by many 'é' characters. That puts one two-byte character across the 1024-byte chunk boundary, and the test should assert that the text comes back exactly.